The test scene builders leave the menu's and race's popups switched on from the start. The menu has the gift icon, ad image, HUD panel, loading screen and ad icons. The race has the loading screen and broken glass. In the real scenes these start hidden until a script shows them. Tests that check what becomes visible, or what a popup plays, cannot be trusted until the built scenes match that starting state.

The menu builder creates its objects and then calls FillFields(menu), and the race builder does the same with FillFields(race). Every created object therefore stays active. Gift_Icon, adImage, HUD_panel, LoadingScreen, IConad_1 and IConad_2 on the menu are switched on from the start, as are LoadingScreen and BrokenGlass in the race. The real scenes probably keep these off until a script turns them on. Because they start active here, a test such as the one asserting Gift_Icon is active after returning home proves nothing.

I want one small helper that takes any number of GameObjects and calls SetActive(false) on each. I will call it right after FillFields in both builders, so the fields are filled before I touch them. For adImage I pass its gameObject. Each object I hide has to be one the builder actually created, or the helper fails on a null. Tests should then pin down that these objects start inactive and that the scripts switch them on.